The exception-translation code passes bare error codes such as 6 and 4165 when it builds library exceptions, so nobody can tell at a glance what each code means or check it against the shared error list. Each code should be expressed by its meaningful name, with the numbers callers see left unchanged.

Right now, when the translator sees an ArgumentNullException, ArgumentException or ArgumentOutOfRangeException, it calls CreateException(6, 0, 2). For a FileNotFoundException or DirectoryNotFoundException it calls CreateException(4165, 0, 2). The only explanation of those numbers is the comment above each block. The same literal 6 also appears in a command helper in another file, and an SMTP setting is checked against a bare 1. So the meaning of these values is spread across comments. I want each call to name its code: Errors.ERR_BAD_PARAMETER for bad arguments and cuiARIONERROR_BITREPORT_NOFIL for a missing file or path. Both are cast to int because CreateException takes an int.

This has to be a pure renaming. The value behind each name must stay exactly 6 and 4165. I still need to check that those definitions hold those values, and that the unqualified cuiARIONERROR_BITREPORT_NOFIL resolves from this file. Its prefix is unclear, so I should look at how it is declared. A test should feed each exception type through the translator and confirm that the resulting codes are still 6 and 4165. It should also confirm that the original message is still attached when it is not empty.